The main UI opens the building panel with bare numbers: 2 for public buildings and 1 for factories. Nothing at the call site says what these numbers mean, so they are easy to mix up or let drift from how the panel reads them. The calls should state the building category by name, and behaviour should stay exactly the same.

Right now OnClickBtnPublicBuilding calls UIMgr.Instance.OpenUI(UIType.BuildingPanel, OpenUIMsgType.None, 2). The factory handler makes the same call with 1, after finishing the building guide step. The comment above the public-building call has to explain what 2 means compared with 1. That is the real problem: the meaning lives in a comment, and the code does not check it. The same category code is compared elsewhere too, for example mData.BuildingType == 1 in BtnFactory.Presentation. A typo in any one place would quietly open the wrong tab.

I'll pass (int)BuildingType.PublicBuilding and (int)BuildingType.Factory. OpenUI takes its extra argument as an int, so I keep the cast and don't change the signature. The enum values have to be exactly 1 for Factory and 2 for PublicBuilding, or the panel will open a different category. I should check that definition before relying on it. I'll reword the comment to name the enum members. The same cleanup touches other magic values in other files, such as the BtnFactory comparison, GarbageType.Money, and the PlayerPrefs keys. A quick test: each button still opens the same panel tab as before, and CloseLeftDown still runs after it.